Clients of the port-sniffer COM library cannot use the server the usual .NET way. There is no creatable type to `new` up, and the Alarm notification from the events interface cannot be subscribed to with `+=` and `-=`. There is also no real cleanup on teardown. Connection-point sinks that are still advised when the event provider is disposed or collected are never unadvised, and the connection point is never released.

The wanted outcome is that callers can create the server, subscribe to Alarm like any .NET event, and receive the int argument. Disposal or finalization should then detach any remaining sinks and release the connection point.

Today the server is exposed only in pieces. There is the IPortSnifferServer interface, the coclass with its Start method, the _IPortSnifferServerEvents source interface with Alarm(int), and an Alarm delegate type. Nothing ties them together. No interface carries a CoClass attribute pointing at the coclass, so `new PortSnifferServer()` is not possible. No interface with a ComEventInterface attribute links the source interface to an event provider. The coclass declares no Alarm event. The provider class probably already has add_Alarm and remove_Alarm plus m_ConnectionPoint and m_aEventSinkHelpers, but nothing routes a `+=` to them. The delegate also carries a TypeLibType attribute, which isn't meant for delegates, so I'll drop it.

I'll follow the standard interop shape. That means a PortSnifferServer interface with the same Guid as IPortSnifferServer, combining it with an events interface and carrying CoClass(PortSnifferServerClass). It also means an _IPortSnifferServerEvents_Event interface marked ComEventInterface, naming the source interface and the provider. The coclass gets a virtual extern Alarm event. The provider implements the event explicitly, forwarding add and remove to add_Alarm and remove_Alarm. The explicit implementation only compiles if some part of the provider lists the events interface among its bases, so I need to check the other partial part. The companion ConnPtsLib change wires TestClass and GotMessage the same way, so both libraries stay consistent.

For cleanup, the existing Dispose looks up a non-public instance method named "Finalize" by reflection, invokes it, and suppresses finalization. Without a finalizer of its own it probably ends up calling something that does nothing. I'll give the provider a C# destructor, because that compiles to the real Finalize override that both the GC and that reflective lookup reach. Under Monitor on the instance, if m_ConnectionPoint is non-null, it unadvises every helper in m_aEventSinkHelpers by its m_dwCookie, then calls ReleaseComObject on the connection point. Exceptions are swallowed because at finalization time the COM server may already be gone, and the lock is released in finally. If nothing was ever advised, m_ConnectionPoint is null and the body does nothing.

A test should create the server through the interface, subscribe to Alarm, call Start, and see the int delivered. After unsubscribing, no further calls should arrive. Disposing the provider with sinks still attached should unadvise each cookie and not throw, even after the server has died.